Selection filters across the codebase are built with bare DXF group numbers such as 0, 8, -4 and 1001. The numbers carry no meaning on their own, so filters are hard to read and review. The filters should name their group codes in a readable form, and what each filter selects must stay exactly the same.

In this file the two fence-selection helpers, including GetSSetByFenceByAppName, build a one-element TypedValue filter with the raw code 1001 and the app name. A comment already explains that 1001 is the numeric value of DxfCode.ExtendedDataRegAppName, which is exactly the kind of note a magic number forces on the reader. I'll use (int)DxfCode.ExtendedDataRegAppName in both places. The enum cast produces the same integer, so the filter, the fence selection and the returned ids stay the same. Keeping the two overloads textually identical also keeps the comment's claim that they return the same ids obvious.

The other filter builders need the same treatment for consistency. There, 0 becomes DxfCode.Start, 8 becomes LayerName, -4 becomes Operator, 1 becomes Text and 2 becomes AttributeTag. The string values and operator nesting stay as they are. I'm not adding a helper method or constants, because the DxfCode enum already exists for this. A test should pin down that each filter array still carries the same integer type codes and values as before.